The transition from the end of respins to an extra-win celebration duplicates the condition-checking logic that the transition from the reel stop already has. Make the respins-end transition behave exactly like the reel-stop transition, so the two cannot drift apart and stay consistent.

Today EndRespinsToExtraWinTransition derives from ExtraWinTransition. It keeps its own ICondition<TResponse, TResponse> field and overrides ResponseCondition to call IsSatisfied with the current response and PreviousResponse. The constructor arguments match what StopToExtraWin<TResponse> probably takes: target state, response holder, win-type predicate and condition. That class probably does the same condition check already. Keeping a second copy risks the two transitions evaluating the condition differently if one of them changes later.

I'll make the class inherit from StopToExtraWin<TResponse> and pass the condition to its base constructor. The field and the override both go away, leaving an empty constructor body. The public constructor signature stays the same, so callers need no change. I still need to confirm that StopToExtraWin is not sealed, has a matching constructor, and uses the same previous-response logic. Otherwise the respins path could pick up extra stop-specific behaviour. A test should check that the respins transition fires when the condition holds for the current and previous responses, and fires only then, matching the reel-stop transition for the same inputs.